The test that starts the license server as a separate `dotnet` process and then shuts it down over gRPC can leave that server running when something fails along the way. For example, the key file might never appear, the session call might throw, or the process might not exit within the wait. A failed run should not leave a stray server process behind after the test run, holding resources or confusing later runs. Whatever happens inside the test, the started server should always be ended.

Right now the test starts the server with `Process.Start("dotnet", ...)` inside a `using` and spins until the key file exists and has content, waiting up to 30000 ms. It then parses the port, opens an insecure channel, creates a session, and calls `Shutdown`. After that it asserts that the process exits within 30000 ms with exit code 0 and that the key file is gone. Disposing a `Process` only releases the handle and does not stop the child. So any exception before a clean exit leaves the server alive: a timeout that makes `int.Parse` fail on an empty file, an RPC error, or a failed `WaitForExit` assertion.

I'll wrap everything after the process starts in a try block and call `process.Kill()` in a finally block. I prefer this to moving cleanup into the fixture because the process is local to this test and its lifetime should end there. On the success path the process has already exited by the time the finally runs. I need to confirm that `Kill` does nothing on an exited process on the runtime these tests target. If it throws instead, the finally would make a passing test fail and would mask the real assertion failure on the failure path. `Kill()` without the tree option ends only the `dotnet` process itself. That is probably enough here, but it's worth a look if the host spawns children.

The channel is still shut down only on the success path, which I leave as is. To check the change, the normal run must still pass unchanged. I should also confirm that forcing an early failure, such as a bad port, leaves no `dotnet` server process behind afterwards.